Pasting a copied row or comment while the target is a comment (or while rows go into comments) does not reliably insert it as comment content. The copied content should reach the comment-insertion path intact, just as a plain-text paste does.

Right now, when op_xml is valid and insertCmt is true, the code copies op_xml into APP.ClipBoard_xml and sets op_xml to null. That hands the content off to the comment branch as plain clipboard content. Further down, though, the block guarded by `op_xml == null` treats a null op_xml as "there was no row/cell XML on the clipboard at all." The handoff sets op_xml to null on purpose, so that block also runs. It probably interferes with the hand-off, for example by reloading or discarding the plain clipboard or by taking a path meant only for genuine absence.

I do not want to keep op_xml non-null, because the rest of the flow relies on null meaning "not a row paste." Instead I will record the hand-off in a local flag set at the same place, and skip the `op_xml == null` block when the flag is set. A normal paste with no XML keeps its current behaviour. I still need to check the from_Ctrl_V section between the two places, since it might also read op_xml. A test should cover three cases: pasting a copied row into a comment inserts it as comment text, pasting a comment into a comment does the same, and a paste with nothing in op_xml still goes through the existing null path.